The forms project does not build: this form, like several other files, pulls in namespaces such as SeltaRa.ColorManager, SeltaRa.Charts, GenericSorting, FastColoredTextBoxNS and DIF.Native that do not resolve here. The project should compile cleanly so the forms can be built and tested.

This form's header imports a long list of namespaces: SeltaRa.ColorManager, ToolTipManager, ThreadManager, Charts, Constans, Options, PacketManager, Managager, plus GenericSorting, FastColoredTextBoxNS and several DIF.Native and DIF.Util ones. Those do not resolve in this project, so the compiler reports an error on each of those using directives. The remaining imports are the System ones, System.Data.SQLite, System.Net.NetworkInformation, System.Management, System.Management.Instrumentation and ModernFramework.Controls, and they stay as they are.

I could instead add empty namespaces or references so the directives resolve, but that only hides the problem. The form probably uses no types from them, so I drop the directives, as I do in the other forms. The risk is that some identifier in the body did depend on one of them. So after the cleanup I still need to check that every type the form uses resolves to a namespace that is kept. The test is simply that the project builds and this form opens without errors.